A document that is already open when tracking starts never reaches the Excel export unless the user saves it. Its session is captured at start-up but stays out of every export, including exports of closed sessions, until a save happens. If the document is closed without saving, its tracked time never reaches DocTracking.xlsx at all. Sessions captured at start should be exported like any other session: once when closed, and when active sessions are requested. Saving a document should no longer be what decides whether its time gets recorded.

Today ForceExport picks pending records that are not ExportMarked, are not IsInitialCapture, and are either closed or included because includeActiveSessions is set. The IsInitialCapture filter keeps out the sessions created for documents already open when tracking starts. The only way such a record becomes exportable is OnEndSaveDocument, which runs on RhinoDoc.EndSaveDocument. It finds the active record, re-registers the file with ProcessFileTracker when the path has changed, updates the file context, and calls MarkExportable. So an initial-capture session that is closed unsaved is never exported.

I am dropping the save gate completely. I take !r.IsInitialCapture out of the pending filter and remove the EndSaveDocument subscription, its unsubscription in shutdown, and the handler. I also delete the doc-comment sentence about captured sessions waiting for a save. I considered keeping the handler only for its rename tracking, so that save-as still updates FilePath and the ProcessFileTracker registration. But that is a separate concern, and leaving the handler in place keeps a path that still ties behaviour to saving. I still need to check whether a save-as under a new name matters elsewhere, for example for the display name used in summaries. If it does, that belongs in its own change. MarkExportable and IsInitialCapture may now have no callers or consumers, so I'll look through the rest of the project and the record type before removing anything.

A test should open a document before initializing tracking, close it without saving, run ForceExport with includeActiveSessions false, and check that the workbook now has a row for it. A second case should export while the captured document is still open with includeActiveSessions true, and confirm that the same active session is exported again at a later export but that a closed session is never exported twice.